The hotkey handling and roll-tracking code in the main form has collected dead weight. There are locals that are computed and never read: a Z key code worked out in the constructor and again in the toggle-on branch, and the modifier, key and id unpacked from the WM_HOTKEY message. There are also repeated assignments of the hotkey id to the value it already has, and a redundant cast in the win-percentage sum. The clutter makes it harder to see which key is really registered. It should be cleaned up so the code reads plainly, with the app behaving exactly as it does today.

Right now the constructor and the toggle-on branch each compute a key from Keys.Z.GetHashCode() into a local, tKey or aKey, and then never use it. RegisterHotKey is passed gCustomRollKeyBind in both places. The Z local misleads a reader, because it suggests Z is what gets bound, when the real key is whatever gCustomRollKeyBind holds. The WndProc branch for message 0x0312 unpacks the modifier, the key and the id from LParam and WParam, and then only calls UpdateRollLabel. Two methods unregister id 0 and then set aHotKey_ID to (int)KeyModifier.None a second time before registering again. That reassignment changes nothing, because the variable already holds that value.

All of these can simply go. None of them feed anything that follows. I could instead use the unpacked message values, for example to check that the id matches before updating. That would be a change in behaviour, though, and this task is only a tidy-up. Only one hotkey id is ever registered, so skipping the check is fine for now. I also considered swapping the Z lookups for named constants, but nothing reads them, so deleting them is the honest fix.

Two small readability fixes fit alongside. In the percentage sum, the second (float) cast on giTotalRolls is redundant. Once giTotalTwenties is cast, the division is already done in float, so the value stays the same; the comment's example of 3 wins in 40 rolls still shows " 7.5%". The roll history first copies lblRollHistory.Text into sHistoryString and uses it only once, so I can read the label directly when building Last2Rolls. The check against a length of 26 and the trimming that follows stay as they are. I need to make sure aHotKey_ID is still declared before the unregister call in both methods. It is, since only the second assignment goes away.

No other files change with this. A test, or a careful manual check, should confirm that pressing the bound key still raises UpdateRollLabel. It should also confirm that changing the key binding and loading settings still unregister id 0 and register gCustomRollKeyBind. The win label should show the same one-decimal percentage, and the history should still trim the oldest entry once the string reaches 26 characters. The build should also come out with fewer unused-variable warnings.